The all-clear reward panel stores the time of the last grant as a date string and reads it back later. Both the write and the read use whatever culture the device is set to. If the player's locale changes between sessions, for example from US English to German, the saved date may fail to parse or may be read wrongly. The daily grant limit and the one-day reset should then keep working no matter which locale wrote the value and which one reads it.

Today Panel_AllClearReward writes `DateTime.Now.ToString()` under saveLastTimeID and later calls `DateTime.Parse` on that string. It does this in the grant path and in the check that decides whether getTimes resets to `Utils.VAULE_ALLCLEAR_MAXTIME` once `(DateTime.Now - lastSaveTime).Days >= 1`. Both calls use the current culture. A value saved as "3/4/2024 5:06:07 PM" under en-US does not parse the same way under de-DE. Parse can throw, or it can swap day and month, which would make the reset fire too early or too late.

I'll pass `CultureInfo.InvariantCulture` to every ToString and Parse for this key, so the stored format is fixed no matter the locale. I could have switched to a round-trip format like "o", or stored ticks in an int or long instead. But the invariant culture keeps the same string type and the same Parse call. The invariant format probably also parses strings that were already saved under en-US, since they share the month/day order. Values written under other locales before this fix may still misparse once. That is a known leftover, and I am not changing it here.

The test should pin down the cross-locale case. It grants every allowed time under en-US, then switches CurrentCulture to de-DE and checks that the panel stays closed. It then writes a timestamp from a day earlier in invariant format and checks that the panel opens again. The test changes the process culture, so the shared SceneTest base has to save CurrentCulture at construction and restore it in Dispose. Otherwise other tests would run under the wrong locale.